The ad bonus offered after a round adds its cells in the lobby, but nothing checks that those cells are still there when the app is started again. Nothing checks either that the next run offers the bonus again, once. Two other service behaviours are also unpinned. The Play Games "show achievements" button should list the achievements that the saved file holds as unlocked. Going back to the lobby without playing a round should not submit a leaderboard score. A player should never lose a rewarded bonus on restart, and should never see a score sent for a round that was never played.

Today the ad bonus test runs the example in one process. It enters the lobby, plays a round, presses `OnButton_ShowAds`, and plays a second round. It then checks three things: the cells went up by the reward read from `Panel_AdsBonus`, the panel is gone on the next lobby screen, and it is gone on the one after. That only shows the bonus is applied in memory and not offered twice in a row. `Game.RunExample` always makes a fresh `run-<guid>` data folder, so two runs can never share saved state. A bonus that is applied but never written to disk would pass.

To test persistence I need two processes over the same data folder. I'll change `RunExample` to take an argument array that is passed straight through, with null meaning the old fresh folder. Passing it through, rather than adding a data-folder parameter, also lets other tests start the example in another scene. The existing caller in the option tests just passes null. The first run ends with "quit" after taking the bonus, so the second process starts from whatever was saved when the app ended.

In the second run the first lobby screen may also show a mission reward from that lobby entry, so its cell count is the saved count plus that reward. The old regex expects `_Group/Label_Reward` directly under the panel header and allows no commas. I'll write a `Reward(screen, panel)` helper that skips other indented lines of the same panel, accepts thousands separators, and returns 0 when the panel is absent. I'll use it both for the ad bonus in the first run and for `Panel_MissionReward` in the second, so the test does not depend on whether the mission panel appears.

"Once a run" now has to mean what it says. After the first round of the new run, `Panel_AdsBonus` must be offered again (screens[2]). After the second round it must not be (screens[3]). The old assertion that it was absent on screens[2] belongs to a single process and would now be wrong across a restart, so it moves into the new run's shape.

For achievements, the Play Games test already checks that a score lands in `board.txt`. I'll unlock `ACHIEVEMENT_1` through `MANAGER.UnlockAchieve` and press `OnButton_GooglePlayGameService_ShowAchieve`. I'll capture `Console.Out` into a `StringWriter` around the press and assert that "Achievements: ACHIEVEMENT_1" is printed. I must restore the original writer straight after the press so later output and other tests are not swallowed.

In the test where the intro is closed and the lobby shows without a round being played, I'll assert that `PlayGames/board.txt` does not exist, so an unplayed round is never settled and submitted. The Play Games and intro tests keep the `Host.Exceptions` comparison so a hidden exception still fails them. Whatever code the example uses to save the bonus, settle a round and list achievements probably needs a look so these assertions hold.